On Mono, values typed into the alarm flashing interval and alarm flashing duration boxes in the label's context menu are never applied. Closing the submenu or the whole menu does not commit them, so the settings change only if focus leaves the box in some other way. Closing the menu should commit the edit, just as losing focus does. On Mono the text boxes in these submenus are also never cleaned up when the menu is disposed. They should be released with it, so each label does not leak them.

Right now the interval and duration values are read only in alarmIntervalTextBox_LostFocus and alarmDurationTextBox_LostFocus, wired to each ToolStripTextBox's LostFocus. Each box sits alone in the drop-down of a ToolStripMenuItem. On Mono no LostFocus arrives when that drop-down or the whole menu closes, and closing is the usual way a user finishes an edit, so the value is dropped. The cheapest fix is to hook each menu item's DropDownClosed to the same handler. The handlers already run even when the text did not change, so a second call after a real focus loss should do no harm. I still need to check that they take plain sender and EventArgs, so that DropDownClosed can use them. I'll widen the comment to cover the close case. I don't want to read on every keystroke (TextChanged), because listeners expect the value only once editing ends.

Mono's ToolStripMenuItem also disposes neither its drop-down nor the box inside it. So in Dispose(bool), when disposing is true, I'll dispose both text boxes directly. That only helps if the menu itself gets disposed. The label builds it in InitializeMenuHandlers, so the label's dispose path should dispose its ContextMenuStrip when one exists. It will be null if OnCreateControl never ran.

The test helper currently types into each box and calls OnLostFocus by reflection. That hides the bug. It should instead show the menu, open each submenu, type, close the menu with a close reason, pump messages, and then assert that the label flashes at the new interval and duration. That pins down that the close alone commits the values.